In the save/load popup, the two coroutines that animate the "please wait" overlay label are named _IE_Action and _IE_Action1. These names say nothing about which one runs during saving and which during loading, so anyone reading the popup code has to trace the call sites to find out. Give them names that state their purpose, with behaviour left exactly as it is.

The save path and the load path in cPopupSaveLoad work the same way. Each instantiates _popupDontTouch under this transform and takes the UILabel from the overlay's second child. It then starts a coroutine on that label and pushes the overlay onto cPopupAndBackKey's _stackObject. The save path starts _IE_Action and the load path starts _IE_Action1. Each coroutine loops forever, switching between its text and the text with a trailing dot every 0.25 seconds, and stops only when this object is destroyed or disabled. Their bodies differ, probably only in the text they show, yet nothing in the names says which is which. I'm renaming them to _IE_Saving and _IE_Loading to match their callers.

Both methods are private and are started by passing the IEnumerator directly, not by a string name. That means the two StartCoroutine call sites are the only references to update, and the compiler will catch any I miss. A quick search for the old names as strings, such as a StartCoroutine("_IE_Action") call or a StopCoroutine by name, is still worth doing before I finish. Runtime behaviour does not change, so no new test is needed. A manual check that saving and loading each still show their own animated text is enough.